The UI test helper that shows a form modally and runs a test's action on it has two problems. While the action runs, any message box it opens stays up, and the test hangs. When the action fails, for example on an assertion, the failure is not clearly reported after the form closes. Form tests such as the FormSetting_118 reads need both to work: message boxes closed and collected, and failures reported.

Today `Show` starts a timer and calls `form.ShowDialog()`. On the first tick where the form is visible, it calls `act(form)` directly inside the Tick handler and then sets `done`. While that handler runs, the timer cannot tick again. So a message box that the action opens, for instance through a button click on the form, is never found and closed, and its modal loop blocks the test. Also, an exception thrown from the Tick handler escapes into the dialog's message loop. It is not cleanly tied to the test.

My plan is to have the tick only mark the action as started and queue it with `form.BeginInvoke`. It then runs from the form's own message loop, and later ticks can still close message boxes. I catch any exception into a local, set `done` either way so the form still gets closed, and after `ShowDialog` returns and the timer is disposed I rethrow it wrapped with the original as inner exception. This also drops the null check on `act`, so callers must pass one. A test should confirm that assertion failures inside the action reach xUnit and that `Messages` still collects text from boxes the action triggers.